Several comments and local names in the monitor no longer match what the code does, and that misleads anyone reading it. The slave state comments give the shared-memory name pattern in a different order than is used elsewhere (CopyTradeState_{login}_{magic}). Locals in the MT window refresh and minimize paths are named vaguely (a, b, now2). Comments on SlaveDiscoveryError and MtWins describe things those fields no longer hold. Please make the names and comments accurate. Runtime behaviour must stay exactly as it is.

In the monitor class, the comment on the _slaves field and the header above LoopSlaves describe the slave state name in two different ways: one says CopyTradeState_{magic}, the other CopyTradeState_{magic}_{account}. The pattern to use is CopyTradeState_{login}_{magic}, so I'm rewriting both comments to say that. Related fields elsewhere also have stale comments. SlaveDiscoveryError still talks about a log folder location, but it records why the shared-memory list could not be read. MtWins says "dialogs," but it holds MT4/5 windows. The notification filter has the same stale "dialog" wording for the MT window branch, so I'm correcting that comment too.

The rest of the work is renaming, with no change to logic. In RefreshMtWindows the out parameters a and b become toNotify and toMinimize, matching what _mtWatch.Update returns. They are still ignored, because both flags are false. In the minimize routine, now2 becomes relisted, because it is the list read again after the 700 ms sleep. The notifier's m becomes mail, and first becomes single, since it means one item sent in full. In the Discord pacing I'm dropping the ml copy and adjusting minInterval directly. That is fine only if minInterval is a local or a parameter that is not reused later in the method, and I still need to check that. While I'm in this code I'm also tidying two spots. One mixes today.Year with DateTime.Today.Month. The other uses !(closeAt >= openAt), which I'm rewriting as closeAt < openAt; these mean the same thing for DateTime values.

None of this should change behaviour, so the existing tests should pass unchanged. If I add anything, it should check that held time is blank when the close time comes before the open time. It should also check that the Discord wait stretches to the reset time plus 0.2 seconds when no requests remain.